The UI test script's repair step opens the 报修 screen, waits only for 提交, then starts tapping fields. It never checks that the screen is prefilled with the reporting worker and the device name. A regression that leaves those fields blank or wrong would go unnoticed. The walkthrough should assert both prefilled values.

Right now the "screen repair" segment taps 报修, waits for 提交, and goes straight to tapping 11 and picking from listView. That proves the form opens and submits, ending in 操作成功. It says nothing about whether the header data is populated. The repair form should probably carry the logged-in worker and the machine tied to the work ticket WO006-101. Those values are what a technician relies on, so they are worth pinning.

I'm adding two `wait` steps after 提交 and before the first tap: "wait 报修人员：E007-01" and "wait 设备名称：压装机". Using `wait` keeps them consistent with how the script already asserts text such as "状态：开工". The checks go before any interaction, so they confirm the initial prefill rather than anything the taps might change. The values E007-01 and 压装机 must match the test seed data, which probably still needs a look. No other steps change.